The first floor is decided inconsistently between exports. Structural export picks it in several places, and one loop keeps overwriting it so the wrong storey can win. MEP export relies on a flag on saved floors that is often unset, so the first-floor flag and grid placement come out wrong. Both exports should always treat the storey numbered 1 as the first floor.

Right now the floor manager holds `FirstGFloor` as a settable property, and the structural level-building code assigns it by hand. It sets it to the first level's floor in the basement case. Inside the loop over levels it reassigns it on every pass, so the last floor handled there wins. There is also a special case for two levels where only the top is at or above zero. Separately, `GFloor.FirstFloor` is a plain stored bool that MEP export reads from saved floors. Unless someone set it explicitly, no storey is marked first, so the floor flag and the grids' home floor are wrong. The fix is a single rule: a storey is the first floor when its `Order` is 1. I make `FirstFloor` derived from `Order` and have `FirstGFloor` find that floor in `gFloors`. I then delete every manual assignment, since they can no longer compile and were the source of the drift.

Removing the setter means any other caller that sets `FirstFloor` or `FirstGFloor` must be updated; the test fixture that sets `FirstFloor = true` is one. If no floor has order 1, `FirstGFloor` becomes null, and callers still need a look for that. The test should check that with saved L1 (order 1) and L2 and no flag set, L1 is exported with FirstFloorFlag .T., L2 with .F., and the grids are filed under L1.